Two problems show up around castling. First, a castling move and a plain move with the same start and end squares compare as equal, but hashed collections such as a HashSet do not treat them as the same move. Looking up a user's move in a set of legal moves can therefore fail. Second, after a king has castled, it can be offered castling again when a rook ends up near it, at least for the player whose back rank is row 0. Castling should only be offered to a king still on its starting square.

`ChessMove.GetHashCode` mixes `MoveType` into the hash along with the start and end positions. The existing equality test shows that moves differing only in promotion piece are unequal, so `Equals` probably looks at the squares and the promotion. It does not seem to look at the move type. That means two moves that `Equals` calls equal can hash differently, which breaks the hashing contract. A castle move in a set will not match a normal move the UI builds from two clicked squares. The smallest consistent fix is to drop `MoveType` from the hash, not to make `Equals` stricter. Callers rarely know the move type when they build a move from squares.

The castling branch in the king-move generator is entered when `KingInQ.Row == 0` or when the king is at row 7, column 4. The row-0 side never checks the column, so a row-0 king that has already castled to column 6 or 2 still goes into the castling logic. I'll require column 4 on row 0 as well, which makes the two sides match. I still need to check whether the castling code also relies on king or rook move history, since moving off column 4 and back could be another path into it.

For tests, a HashSet holding a king-side castle should contain a plain move with the same squares. In the castling test, after the castle I'll play a move for the opponent, slide the rook along the back rank, and play another opponent move. Then I'll assert that no non-normal moves are offered and undo all four moves, so both players and both sides are covered.